The room's tutorial no longer shows its on-screen instructions. The text-fading script on the Tutorial Text object is now called FadeText, but the tutorial still asks for it by its old name, so the lookup finds nothing and the tutorial breaks at the first hint. Every prompt from "Turn your head in any direction to look around" through "Well Done…" should appear in order again, and the player should be handed over to the room. Without these hints a new player has no guidance for looking around, picking up items or discarding them.

Today the Tutorial script drives its hints through the tutorialText object. In Start it fetches a component by the string name "ChangeText", casts it with `as ChangeText`, and calls its ChangeText method with the opening line. Later, in Update, in the coroutine that hands over the drawer key, and in the head-turn check that ends the look-around phase, it fetches the same string-named component and calls SendMessage("ChangeText", text) on it. These calls cover every phase change: the look-door, get-key, open-door and discard prompts, plus the closing "Well Done" message.

The text script on Tutorial Text is now named FadeText, which is the component the room scene builder adds next to ChangeColor_GUIText. The old name probably had to go because a C# class cannot contain a method with the same name as the class, and that method is the one everyone calls. So GetComponent("ChangeText") now returns null. The `as ChangeText` cast in Start would not even compile once that type no longer exists. Each later GetComponent(...).SendMessage(...) would throw a null reference exception, so the tutorial would never get past the look-door phase.

My fix is to change the looked-up name to "FadeText" everywhere in this file and keep the method name "ChangeText". Callers reach FadeText's method through SendMessage, which dispatches by string, so the message name has to match the method on FadeText, and that method is still called ChangeText. The Start call also casts to FadeText and calls ChangeText directly. A broader option would be to switch every call to the generic GetComponent<FadeText>() and call the method directly, which gives compile-time checking. That is a good idea, but it is a separate style change across the file. Keeping the existing string-lookup form holds this edit to the rename alone. I will note that the string names are exactly what let this break without a compile error in the SendMessage sites.

One subtlety: SendMessage sent through a component still goes to every script on that GameObject. ChangeColor_GUIText sits on the same object, so it would also receive "ChangeText" if it had a method by that name. It probably does not, but I should check. Also, if the timer-driven phases call SendMessage when there is no receiver, Unity only logs an error. The crash happens earlier, in the null GetComponent result. After this fix both problems depend only on the FadeText component being present. The other ShowDescription calls and the SelectObject reset calls use their own components and are unaffected.

Other places may still name the old script: other scripts that look up "ChangeText" by string, and the scene object that attaches it. I need to search the project for the string, since the compiler will not catch uses inside string literals. PlayerUpdate and Menu are the first places to check.

The test should run the full tutorial from the menu. That means looking at Start, turning more than 360 degrees in total, then looking at the door, the drawer key, the door again, and down. It should check that each prompt is printed in order. The checks must include the opening "Turn your head in any direction to look around" from Start and the final "Well Done" from the key-handover coroutine, because those two use different call forms. The test should also confirm that no exception stops the run partway through.